When a quest claim fails because the server does not answer, the quest stays marked as claimed. It still sits in its slot, but the UI treats it as already claimed, so the player cannot claim the reward again. A failed claim should leave the quest claimable, and a test should cover this.

Today `Claim` marks the quest as claimed and completed before the server answers, so the UI updates at once. On the error path it only logs, calls `RefreshQuests` and invokes `onError`. `IsClaimed` stays true, so after a failed call the quest looks claimed even though the server never granted it. The fix is to set `quest.IsClaimed = false` in the failure callback before refreshing, and to update the doc comment to match. I am keeping the optimistic marking, because the immediate UI response is intended; only the rollback is missing. Whether the completed flag also needs undoing probably deserves a look.

The test goes in the existing quest test, right after `q_SERVE_CUSTOMERS` is shown as completed. It points `WebCallJsonEngineSettings.url` at a free local port so the call cannot connect, and calls `Claim` with an error callback. It then waits for that callback and checks two things: the first active quest slot still holds `q_SERVE_CUSTOMERS`, and `IsClaimed` is false.